The dialog helper for the form tests cannot follow a chain of windows. When the answer to one modal window opens another, as confirming FrmInformacoes opens FrmCPF, the second window is probably left unanswered and the test hangs. It also cannot check which window it got. A failure raised while a button answer runs escapes instead of being kept with the other errors. Only the thread's culture is set to pt-BR, not its UI culture. Private methods called through reflection fail with a wrapped exception rather than the program's own. Tests also need a simple way to type a key on a control. The PDV tests share static state and must not run in parallel.

Today Dialogos starts a timer, and Responder, on each tick, finds a modal window it has not seen. It records the window's texts. Then, inside that same tick, it either runs the next Acoes entry or clicks the button named by the next answer, falling back to CancelButton or Close. The trouble is that the answer runs inside the tick. If the click opens another modal window, that window's ShowDialog runs its own message loop while the tick handler is still on the stack. Probably the timer does not tick again until the handler returns, so the nested window waits for an answer that never comes.

My fix is to record the texts in the tick, as now, but post the answer to the window itself with janela.BeginInvoke. The tick then returns at once. The answer runs later from the modal window's own message loop. When that answer opens a further dialog, the timer is free to tick inside the new loop and answer it. I prefer this to guarding against re-entry or running a second timer. The window's own loop is exactly where a user's click would land. It also keeps a single queue of Acoes and Respostas consumed in the order the windows appear, so a test can queue the operator's actions for FrmInformacoes and then those for FrmCPF.

I am also folding both paths into one try. Until now only an Acoes entry was guarded. A PerformClick whose handler threw went straight back up the tick. Now any exception from an answer goes into Erros and the window is closed. That lets an action assert the window's type, for example Assert.IsType<FrmCPF>, and a wrong window shows up as a kept error instead of a blocked loop. One edge case: by the time the posted delegate runs, the window could already be closing. Still, BeginInvoke on a live handle is fine, and Close on a closed form is harmless. The summary comment needs rewording to describe the order: the next action, else the named button, else Cancel.

For culture, Program.Main probably sets pt-BR for both cultures. The constructor should set CurrentUICulture as well as CurrentCulture, and Dispose should restore both from the saved values, so resource strings and formatting match the real program.

In Privado, Disparar currently calls MethodInfo.Invoke directly. Any exception from the handler therefore reaches the test wrapped in TargetInvocationException, which breaks Assert.Throws on the real type and hides the stack. I am adding a general helper that takes an owner, a type and a method name. It searches static members too, so Program.Main can be reached, and rethrows the inner exception through ExceptionDispatchInfo so the original trace survives. Disparar becomes a thin call on it. A small helper will type a character through OnKeyPress and report Handled, which is what the KeyPress filters on text boxes decide.

The callers also change. The tests stop wrapping their bodies in a runner. Instead they open Dialogos in a using block and enqueue actions directly. The Informacoes helper takes extra window actions, and Documento becomes an Action<Form>. I am adding a "Pdv" collection definition with DisableParallelization, because those tests share Geral, _Terminal, the caches and the ECF. The tests that should pin this down are the nested-window case: confirming FrmInformacoes must still produce the CPF dialog, fill it, and set _Cliente.CliAtual.CPF, with Erros empty. A Main call that throws should surface the program's own exception type with its original stack trace.